The `/dbg runtoend` auto-run command should take an operator from the lobby, through the world map, into the chosen stage, the same way a player gets there. At the moment it does not reliably arrive in the right field scene with the right tile set. It also does not get past the party popup that the world map opens on the way. The wanted outcome is that the run starts the stage as a player would, with stamina taken. Alongside this, the debug chat commands need coverage: operator accounts can use them, and ordinary accounts get nothing from them.

Today `TELSAVAN_TestBattleRun` prepares a run in a few steps. It sets `DungeonScene.ms_DungeonSubID` and `ms_DungeonGradeID`, marks the dungeon type as "World", sets `WorldmapScene.ms_retry` and turns on `GameSetting.Battle_Auto`. It never sets the field scene (`WorldmapScene.m_SelectFieldScene`) or the tile tag (`RandomeTile.ms_SceneTag`). A player sets both by picking the stage on the world map. Once `isRun` is true, its loop goes straight to checking for a `DungeonScene` instance and a `DungeonPanel`. The world map's retry path opens a `PopDungeonParty`, and nothing in the run presses its enter button. So the run probably stalls at that popup, or it lands in a field that does not match the stage.

I want the run to enter the way a player does, not jump past the world map. Loading the field scene directly would look quicker. But it would skip the party popup's enter and the `/stage_start` request behind it, so the run would never spend stamina the way a player's entry does. So the prepare step should look up `WorldMapData.GetDungeonInfo(group, field)` and copy its `SceneName` and `Tag`. That lookup is guarded for a null result, so an unknown stage id leaves things as they were and does not throw. In the loop, when a `PopDungeonParty` exists, the run calls its `OnClickEnter`. It does this only while `AutoFade.isFading` is false, so it never clicks in the middle of a transition.

The tests drive everything through the chat box: they type into `mInput`, tap the send button and count `ChatMessage` rows. For the grade-1 operator:
- A bare `/dbg` prints five rows of help.
- `hp` switches on the HP super power.
- `speed 9` switches on Speed and leaves `superSpeed` at 5, not 9, so the test should pin that exact value.
- `efp` opens `PopEffectTest` with the two slots "1 : Hit_01" and "2 : Hit_Critical".
- `s1` opens `PopShopItem`.

For a grade-0 account, `/dbg` and `/dbg hp` add no rows, leave HP off and raise no popup.

The auto-run test waits for the lobby to finish its entry and for the fade to end before it sends `/dbg runtoend 1_1_1`. It then waits, with a timeout of 1500, for the "Field_Forest" level with `DungeonPanel.IsBossAutoMove` set. After that it checks two things: the `/stage_start` reply contains `"stamina":25`, and the tile tag is "Forest_01". Those two checks pin down both halves of the fix.